Several UI event registrations and dispatches in the main UI code still use bare numeric event IDs, such as 1000201 and 1000161. Elsewhere the code uses named EventType members. A reader cannot tell which event a magic number means. If an enum value is ever renumbered, these call sites fall out of sync with no warning. Every such call site should refer to the event by its EventType name, and runtime behaviour should stay exactly the same.

In this file, the PK-mode handler is registered on the raw ID 1000201. The transfer-career notify data is dispatched twice on 1000161: once during setup and once before SetRolePhoto/InitData in the refresh path. Neighbouring lines already register on EventType.CheckTransferCareerMainUIEffect, so the raw 1000161 is probably the same event written as a number. I map 1000201 to EventType.BossRankAndTaskTop and 1000161 to CheckTransferCareerMainUIEffect, and cast to int where the call takes an integer ID. The cast keeps the same overload, so dispatch does not change. The real risk is a wrong mapping, so I check each enum value against its literal rather than trusting the name.

The NotifyPKMode comment says the handler expects a bool in Param[0]. Since it now listens on BossRankAndTaskTop, I still need to confirm that whoever raises that event really passes a bool. The same cleanup applies to other files: 1000717 becomes RefreshLeaderPath, 1000236 becomes NoticeGoodCountChange, 1000195 becomes RealJoyStickPressDown, 1000124 becomes RefreshTaskList, and more. Each observer and executor pair has to change together so none is left on a literal. A useful test asserts that each EventType member used equals the number it replaces. That pins behaviour and catches a mistaken mapping or a later renumbering.